In the quantity export, bulges and side bulges on a panel are counted once for every position level of the panel, so their volume and base-area quantities come out duplicated whenever a panel has more than one level. Each bulge should contribute its quantities exactly once per panel. The panel's base line should also be built with the panel thickness taken into account.

In both the volume and the base-area quantity methods, the loops over BulgeDefList and the side-bulge list sit inside the outer loop over position levels. For each level, bulge.volumePos is set to this.volumePos and the bulge's full quantity list is appended. Because volumePos is the whole collection and not the current level, every pass appends the same formulas again. A panel with n levels therefore reports each bulge n times. I will close the position loop right after the panel's own formula is added, so the bulge and side-bulge loops run once afterward. I prefer this to de-duplicating afterward or guarding with a first-iteration flag, because the bulge work does not depend on the loop variable at all. One edge case changes: a panel with no position levels used to emit no bulge formulas, and will now emit them. That seems correct, but it needs a check.

Separately, after Z is set to upperZ1, the base line is built without the panel thickness. I will pass thickness to CreateBaseLine. I still need to confirm that an overload accepting it exists and offsets as intended. A test should use a panel with several levels and one bulge, and assert that the bulge's volume and base-area formulas each appear once.